LevelUpCountdwn has comment lines above the class and each method that hold only token, RID, RVA and file-offset numbers. They tell a reader nothing and clutter the script. I'd like them gone, with behaviour and the real explanatory comments unchanged.

The script is small. OnEnable resets the timer and starts the SellCountdown coroutine by its string name. OnDisable stops it by the same name. SellCountdown runs an endless loop. Above the class and each of these three methods sits a comment made only of numbers. Those numbers say nothing about intent, and they won't track the code as it is edited. I'm removing just those comment lines. I'm not swapping them for summaries, because the only useful note, the one in OnEnable explaining that each enable resets the timer and starts a new coroutine, already exists and stays. Sibling scripts such as LevelComplete, ItemSlots and LayerOrderModifier get the same cleanup, so the classes read the same way.

The edge case is editing by accident. The string "SellCountdown" passed to StartCoroutine and StopCoroutine has to keep matching the method name exactly, so I won't touch any code line. A quick search is probably worth doing to confirm nothing reads these comments. There's no behaviour to test. The check is that the project still compiles and the countdown still starts on enable and stops on disable.